The private field holding the configured product-detail endpoint is spelled `_setDetial`, while its config key, its dictionary key and every neighbouring field use "Detail". Searches for "Detail" miss it, and anyone reading the code stops to wonder whether it is meant to differ. It should be renamed so the spelling matches its siblings. Behaviour must not change: the same config key is read, and the same fallback URL is built when that key is empty.

The class keeps one string field per endpoint, each read from `ConfigurationManager.AppSettings`. The detail endpoint's field is `_setDetial`, even though the key it reads is "Detail". The field is used in two more places. One is the endpoint dictionary, where an empty value falls back to `_baseUri.AbsoluteUri` plus "getProductDetail". The other is the check that skips Url validation when all nine addresses are configured. The misspelling has no effect at runtime. It only makes the field inconsistent with `_setToken`, `_setImage` and the rest, and harder to find.

The fix is a straight rename to `_setDetail` at the declaration and at both uses. I could leave the field alone and add a comment, but that keeps the inconsistency, so the rename is the better choice. The field is private, so its references should all sit in this class, and the compiler will reject any I miss. I still need to search the project for other textual references, such as reflection by name or notes, which is unlikely for a private field. The config key "Detail", the dictionary key "Detail" and the fallback path "getProductDetail" stay exactly as they are, so existing config files keep working.

No logic changes. A test should show two things. First, when the "Detail" setting is set, the dictionary's "Detail" entry holds that value. Second, when the setting is empty, the entry is the base URI plus "getProductDetail". The all-nine-configured check should also behave as before: it is true when the Detail address and the other eight are all non-empty, and it is not satisfied when the Detail address alone is missing.